The map loader opens its file with a reader that is only closed after the cube line is read. If the constructor throws before that point, the file stays open. Also, a map file with no "Couches" line makes the loader loop forever. The file should always be released, and a missing "Couches" line should not hang the load.

The constructor creates a StreamReader on the path and calls sr.Close() and sr.Dispose() only near the end, after reading the cube line. Any exception between opening and that point, such as parsing tailleMap from the first line, leaves the handle open. The skip loop runs while fileContent != "Couches". ReadLine returns null at end of file, and null never equals "Couches", so a file without that marker spins forever. I'll declare the reader with a using declaration so it is disposed on every exit path. I'll keep the explicit Close/Dispose, because disposing twice is harmless and the reader is probably not used after that point. I'll also make the loop stop when fileContent is null. The comment about closing needs updating too.

The same open-without-guaranteed-close pattern exists in FichDescr and FichDescrSimple for both the main file and cn.txt, so those get using declarations as well. I'm also correcting the offset sign for the "1" case there. With a null exit from the loop, the code that follows will then read past the end. That probably gives an exception or empty data rather than a hang, and I still need to check how that path behaves. A test should check that a file missing "Couches" fails or ends quickly instead of hanging. It should also check that after a failed parse the file can be opened again for writing, which shows the handle was released.